Reading and writing player-profile flags is inconsistent across the game. The same kind of boolean value is read through several differently named accessors, such as getBoolValue, getBool and getValue, and written through others, such as setFlags, setBool and setValue. The map-entry code that checks whether the intro comics have already played should follow one consistent convention for boolean profile reads, so flag handling behaves predictably and is easier to maintain.

When the player goes to the main map or the extra map, from the lobby or otherwise, the handler records the last map entered. It then checks the "MAP_COMICS_PLAYED" or "EXTRA_MAP_COMICS_PLAYED" flag on the user profile through getBoolValue with a default of false. If the flag is set, or debug mode is on with "ShowComicsAndDialogs" disabled, it loads the map directly. The wider profile API is being unified. Boolean reads go through hasFlagValue, writes through putBoolValue and putIntValue, and string reads through getStringValue. These two checks need to follow the same convention, or they will call an accessor that is being retired.

I keep the same key names and the same default of false, so a profile that already has these flags set should still skip the comics. That holds only if hasFlagValue reads the same stored values that getBoolValue read, which I still need to confirm. The debug override stays untouched. Whatever code sets these two flags after the comics finish should also use the unified writer; I still need to find it. A test should confirm that with the flag unset the comics path runs, and with it set the map loads at index 0.